The leaderboard popup code is hard to read because its local variables have terse or misleading names. The scroll-centering logic keeps the content position in something called `ctp`. Each instantiated row is called `b`. In the daily challenge display, a rank offset is named like a boolean, and a single row is called `leaderboard`. I want these locals renamed so they say what they hold. Behaviour must stay exactly as it is, and the two leaderboard displays should use matching names.

In LeaderboardIntroPopup the centering code reads the content RectTransform's anchoredPosition into `ctp`. It then sets the y component to the gap between content and scrollTarget in the scroll view's space, minus half the viewport height, and writes the value back. `ctp` gives no hint that it is the content's position, so I'll call it `contentPosition`. CreatePlayerRanking instantiates a LeaderboardEntry into `b`, sets Rank, PlayerName and Score, and for the player highlights it and stores its RectTransform as scrollTarget. `entry` is the obvious name for that. DailyChallengeInfoDisplay has a matching CreatePlayerRanking that uses `leaderboard` for the same thing, so I'll rename it to `entry` too and keep both displays consistent. The same file has `isFirstPlayerIndex`, an int that starts at 1, drops to 0 once a zero-score entry appears, and is added to entry.Position. The existing comment already calls it an offset, so `positionOffset` matches that description.

All of these are locals, so nothing outside each method is affected. I'm deliberately not touching the arithmetic, the zero-score skipping or the centering math. This is a pure rename. The only risk is a missed occurrence, and the compiler will catch that. No new test is needed. An existing check, or a manual look, should confirm that ranks, the highlighted player row and the centering come out unchanged.